Loading the quest level data breaks when IDMap values skip numbers or do not start at 1. For example, with groups 1 and 3, the rows after group 3 hit an index out of range. Continuation rows should attach to the group opened by the most recent row with an IDMap, whatever the numbering.

The loader walks the parsed rows. A row with an IDMap opens a new DQL, adds its first ValueQuestLevel and appends the DQL to returnData. A row without an IDMap adds its ValueQuestLevel to returnData[iCur]. Today iCur is set to DQL.IDMap - 1, so the slot is derived from the ID, not from where the group actually landed in the list. That only matches when IDs run 1, 2, 3… in file order. With IDMap 1 then 3, iCur becomes 2 in a two-item list, and the next continuation row throws. Numbering that starts at 2 would also throw, while numbering that runs in a different order could instead misattach rows silently.

The fix is to record returnData.Count just before the Add. That is the real index of the new group and does not depend on the IDMap values. I am keeping the direct index rather than looking the group up by IDMap, since rows attach to the most recently opened group anyway.

One edge case stays: a file whose first row has no IDMap still throws, because returnData is empty. I will update the comments to say so.

Tests should load gapped IDs such as 1 and 3, and IDs that do not start at 1, each with continuation rows. They should check that every row lands in its own group.